Several colony tests depend on a colonist who is awake and not lying in a bed, and on wild herds not outliving the test that brought them. Today the club test takes the third colonist, who may be asleep or down. The taming test leaves its wild herd alive, and those animals defend the herd and fight colonists in later tests. These tests should get a usable colonist reliably and clean up every herd they bring.

The shield test in ColonyCareTests already finds an up-and-about colonist inline. It calls Morning, runs fast through its own RunFast until some colonist's CurrentJob is not CreatureJobOffState (3000 as the limit), then takes the first such colonist. The club test in ColonyMoreTests skips all of that and takes NpcsMainPlayer[2], with the matching UI row at index 2, so it depends on that colonist happening to be awake. I am moving the shield test's steps into a shared WorldFixture helper that both tests call. The helper sets FAST speed and resets it to STOP in a finally block, followed by two frames, so a timeout cannot leave the world running fast for the next test. The club test then has to find its name row by matching r.Npc against the chosen colonist, because the colonist is no longer at a fixed index.

The herd cleanup in the hunting test kills new animals with PSIItem.ID 55 through the private StatusManager.KillCreatureServer, reached by reflection because the console's kill only takes colonists. The taming test needs the same cleanup, so I am making it a fixture helper. It drops the goat-only ID filter, so any herd species is covered. It skips animals already counted before the event, the one animal to keep, animals owned by the main player, and dead ones. Taming keeps the goat only when the cage has locked it and passes null otherwise. A test should confirm that after cleanup no wild animal added since the count is left alive except the kept one.